Reports whose templates come from the preloaded store can come out blank or broken when someone asks for one soon after the report service is created. This happens because the fonts and templates may not be stored yet. A request for one of these reports should wait until preloading has finished, so the first report after startup is as correct as any later one.

The constructor of ReportService calls PopulateReports() and never awaits it. The returned task is simply dropped. PopulateReports fills the cached arrays such as PosReportsPdfBytes, and those arrays stay empty until it finishes. LoadStiReport checks whether the name without its .mrt extension is in PosReports. If it is, it reads PosReportsPdfBytes at that index straight away. So an early request can pick up Array.Empty<byte>() and build the report from nothing. The existing comments already describe this race.

I can't await in a constructor, and I'd rather not block on the task synchronously in Blazor client code. My plan is to keep the task PopulateReports returns in a readonly field and await it inside LoadStiReport, only on the preloaded-template branch, just before the array is read. Templates outside PosReports take the other path and don't depend on preloading, so they shouldn't wait. Once the task has completed, awaiting it costs almost nothing on later calls. If PopulateReports throws, the exception will now surface on every preloaded-report request rather than going unobserved. That is probably better, but it's worth noting. A test should request a preloaded report before population finishes and check that it gets the populated bytes rather than an empty array.